The Potion Belt depends on the game's two health-pickup events: the potion-collected notice and the pickup event. It needs to keep hearing both for the whole session. The game can replace these event objects with new ones, for example when things are rebuilt around a mission. When that happens, the belt must join the new instance. It must also never join the same instance twice, because a doubled listener would store or count one pickup twice. Separately, the belt's invariant-culture log lines should be formatted the same way as the other culture-invariant messages in the mod.

Today the runner has a two-step pickup path. OnCollected arms step 2 for the current frame only, and OnPickUp then decides whether Belt.OnPotionCollected stores the potion at full Health. Both handlers only matter if they are actually attached to Il2Cpp.LocalEvents.OnHealthPotionCollected and Il2Cpp.HealthPickUpEvents.OnPickUp. Those are game-owned objects that can be reallocated, so a one-time hookup is fragile. The old object keeps our listener and the new one has none. A naive "subscribe again whenever asked" would instead stack duplicates on the same object.

So I want a single EnsureSubscribed that is cheap enough to call repeatedly. It remembers the Pointer of the event instance it last joined for each event, in _collectedOn and _pickUpOn. It joins only when the current instance is non-null and its pointer differs from the stored one. I convert each managed handler to its Il2CppSystem.Action once, with DelegateSupport.ConvertDelegate, and cache it in _onCollected and _onPickUp. That way every join uses the same Il2Cpp delegate rather than a fresh wrapper each time. I attach it with Il2CppSystem.Delegate.Combine onto the existing OnAction, then Cast back to the typed action, so the game's own listeners stay in place. Combine should cope with an OnAction that is still null. A Step log on each join makes re-subscriptions visible. The four fields have to be declared in the other part of this partial class, and the call sites of EnsureSubscribed still need a look. Probably it belongs wherever the runner already ticks or a mission starts.

I'm comparing pointers rather than keeping a bool "subscribed" flag. A flag can't notice reallocation, and comparing Il2Cpp wrapper objects by reference isn't reliable. If an event is null, nothing happens and the next call retries. One edge remains: if the game ever reused an address for a fresh object, we would skip it. That seems unlikely enough to accept.

While here, the two FormattableString.Invariant log calls become string.Create with CultureInfo.InvariantCulture, matching BeltHud and MissionBonuses. The output text is unchanged. A test should pin down three things. Calling EnsureSubscribed repeatedly on the same instances yields exactly one invocation per pickup. After an event is replaced, the handler fires on the new instance, still once. A pickup at full Health stores exactly one potion.